The PlayerGraphics component keeps its TrailRenderer in a private field whose name is misspelled as "trial" instead of "trail". That makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used. The player's trail colours and animations must behave exactly as they do now.

PlayerGraphics caches its Animator and TrailRenderer in Awake through GetComponent. The TrailRenderer reference is held in a private field named trialRenderer. SetBaseLineRendererColor, SetKickBoxAnimationColor and SetKickSkillAnimationColor each set its startColor and endColor from BaseColor, BoxColor or SkillColor. The only problem is the name. "Trial" reads like a different concept, and anyone searching for "trail" will miss it. So I am renaming the field to trailRenderer at its declaration, its assignment in Awake, and the six colour assignments.

The field is private and has no SerializeField attribute in what I have, so I expect no serialized data or inspector wiring to depend on the name, and no other script can reach it directly. Still, I will search the project for "trialRenderer" in case the same misspelling is used elsewhere, and fix those in the same way. A test, or a quick play-mode check, should confirm that each of the three color methods still sets the trail's start and end colors to the expected value.